The SEM acquisition parameters for a tile set hold an empty list of autofunction definitions. Nothing fills that list, and nothing tells observers when a definition changes. Each tile set should start with one definition for every autofunction it may run. It should also carry the tile lists the user picked for autofunctions and the stage centre of the grid's first tile. All of this should be exposed through the parameters interface, so that the Maps side and job code can read it.

Right now SemAcquisitionParameters exposes AutofunctionsDefinitions as an IList that starts empty, and the constructor never adds anything to it. A tile set therefore has no autofunctions to configure unless some other code fills the list. Nothing is raised when a definition's flags or settings change, so bindings and saving logic on the parameters never see those edits. The interface ISemAcquisitionParameters is gaining AutofunctionsDefinitions as an IEnumerable, AutofunctionSelectedTilesLists and Tile00Center, so this class has to supply all three.

In the constructor I'll loop over AutofunctionsHelper.All. That keeps the set and order of autofunctions defined in one place instead of being hard-coded here. For each info I build an AutofunctionDefinition, which now derives from BindableBase. I hook its PropertyChanged so that any change on a definition raises OnPropertyChanged for the whole list. This is coarse, but it matches the documented contract that a change to one definition raises AutofunctionsDefinitions. I keep the mutable IList for model code and satisfy the interface's IEnumerable through an explicit implementation, so readers through the interface see only an IEnumerable. AutofunctionSelectedTilesLists starts as an empty List, and Tile00Center defaults to a new DoublePair; per its comment it is in meters.

The handlers are lambdas on objects this instance owns, so there is no leak across tile sets. Copying or cloning of parameters, and the serialization of the new members, probably need a look. Tests should check that a new instance has one definition per AutofunctionsHelper.All entry, in the same order. They should also check that toggling, say, OnceSelected or calling NotifyChanged on a definition raises PropertyChanged with the name AutofunctionsDefinitions.